When a buyer's name or address contains spaces, quotes, ampersands or angle brackets, the hidden PayPal form built on checkout comes out broken or truncated. PayPal then gets the wrong first name or address line. Both values should reach PayPal exactly as the buyer entered them.

The page builds the PayPal form as a string in payUrl. Each hidden input is written as value= followed by the raw field, with no quotes. For order.BuyerName and order.BuyerAddress that is a problem: the first space ends the attribute value, so "John Smith" reaches PayPal as "John". A quote or angle bracket can also break the markup around it. The other fields are mostly amounts and URLs built by the page, so I am leaving them as they are. The free-text buyer fields are the ones at risk.

I will wrap those two values in single quotes and pass them through System.Web.HttpUtility.HtmlEncode. That keeps the existing string-building style and does not require rewriting the form with controls. The other payment page builds the same form in strPayString, so it needs the identical edit. One point still needs a look: whether the HtmlEncode on this framework version encodes the apostrophe. If it does not, a name like O'Brien would end the single-quoted value early. A test should render the form for a name and an address containing spaces, an apostrophe, an ampersand and angle brackets, and check that each value decodes back to the original text.